The token-count property on TParsedTokenList is called MovedItems. The name suggests something about items being moved, not how many tokens the list holds, so every caller that sizes arrays or checks for a single-token formula reads as if it were doing something else. Rename it to Count across the codebase and keep behaviour unchanged, so callers read naturally.

Here, CaptureOfThis uses NotNullTwo.MovedItems as the starting capacity for the TTokenList. It also checks MovedItems == 1, together with TestFindByName(), to detect a formula that is a single WeatherInfo token pointing at a formula stored elsewhere. WriteUInt16 sizes its string array from ManagedType.MovedItems. Every one of these uses treats the value as the number of tokens, and even the comment beside the capacity has to explain that MovedItems is the token count. Calling it Count fixes the name itself, so no comment is needed. This is better than keeping MovedItems and adding an alias, which would leave two names for the same thing.

Since the property is renamed, every caller has to move to Count in the same change, or the build breaks. That covers the identity check, the KeyFrame and single-token checks, conditional-format writers, table column logic, and the offset array built with one extra slot. One evaluator has a TRangeAggregator parameter that happens to be named MovedItems. I'll rename it as well so the old name disappears entirely. The doc comment that mentions MovedItems gets updated too. Nothing should behave differently, so existing formula round-trip and evaluation tests should keep passing. The build is the real check.